The RDF query runtime that serves organization and relation queries no longer matches the shared resource-name helper it depends on. Every kernel and decorator lookup in this file still reaches `FormatResourceName` through the instance, and the project should build cleanly and read like the person-query code, which calls the helper directly. Entity, message, attachment and conversation queries for an organization, plus the conversation, related-item and entity-related queries, must keep loading exactly the same kernel and decorator resources with the same parameters. No query results should change.

Every query method in this file builds its SQL from named resources. It wraps `this.FormatResourceName("...")` in `_store.WithResourceStatement`, then hands the result to `RdfRelationalStoreExtension.SelectNodes` or to `SelectIntersection`. That covers the plain organization kernels, the full-text kernels (`EntitiesSearch_fts_kernel`, `MessagesSearch_fts_kernel` and the rest), the `EntityFeedbackObject_decorator`, and `MessagesRelatedToEntities_kernel`, which also takes `entityHostString` as a format argument. The sibling person-query code already calls `FormatResourceName(...)` bare, with no instance qualifier.

The mismatch points to `FormatResourceName` now being a static helper, or about to be. In C#, reaching a static member through `this.` does not compile, so every instance-qualified call here would break the build. I should check the declaration to confirm it. Whether it ends up static or stays an instance member, the unqualified call is correct both ways and matches how the rest of the query code calls it.

One alternative is to keep an instance forwarding method so these call sites stay as they are. I don't want that. It would add a second name for the same thing, and that wrapper would drift from the shared helper. Another alternative is to reach the helper through a class qualifier. That adds noise to lines that are already very long, and the person-query file doesn't do it. The plain name is the least surprising choice.

The edit is purely syntactic, so the risk is in accidentally touching something next to it. Each call must keep its exact resource string, including the `_kernel`/`_decorator` suffixes and the `_fts_` kernels. It must keep its argument array: `new object[0]` in most places and `entityHostString` for the entities kernel. The surrounding structure must also stay put. That means `@id` bound only inside the intersection on search paths and appended after the filter parameters on plain paths. It means the extra `1` argument and the `"content_docid"` join on text searches. And it means the feedback-object decorator placed ahead of the conversation or message decorators. I'll also make sure no `this.FormatResourceName` is left anywhere in the file, so the build doesn't fail on one stray site.

Other files are moving at the same time. The UI and Outlook model code is switching to the `Email*`, `Url` and `StreetAddress` node kinds. The person-query runtime now calls `SelectKeys<long>` explicitly and drops unused usings. This file already uses `NodeKind.EmailMessage`, `EmailAttachment` and `EmailConversation`, and already calls `SelectKeys<long>` on the text-search paths, so the resource-name call sites are the only thing left to align here. Any other caller of `FormatResourceName` elsewhere in the project probably needs the same look.

For verification, the first check is that the project compiles. After that, a test should pin down the resource names each organization query resolves for both the empty-search and search branches across entities, messages, attachments and conversations. It should also confirm that `MessagesRelatedToEntities_kernel` still receives `entityHostString` as its format argument, and that the related-conversation and related-message queries still put the feedback decorator first. Comparing row counts from a small fixture store before and after the edit would confirm that results are unchanged.